Item-type values are referenced through several different enums across the codebase, for example MY_CONST.ItemType, CommonEnum.ItemType, ItemMaster.ItemType and MyStatus.ItemData.EquipType. That makes lookups inconsistent and error-prone. The goal is to refer to the "item" type the same way everywhere, matching the server's numeric item-type codes.

The item list scene builds its owned-item list in master order. It gets the master item array for the ITEM type, takes its length, and then, for each master entry, scans the player's itemDataList for a matching id. Both calls use MY_CONST.ItemType.ITEM. Other screens ask ItemMaster for the same category through unrelated enums: CommonEnum, ItemMaster.ItemType.Material, and casts from MyStatus.ItemData.EquipType. So one concept has several spellings, and they can drift from the server codes (3 for item). I'm moving every caller to the shared Types constants, here Types.ITEMTYPE_ITEM. I'm not adding yet another enum or keeping aliases. Probably ItemMaster.GetItemsByType's parameter type needs a look so it accepts the Types value.

Ordering and matching logic stay the same: master order, and only items the player owns are included. A test should pin down that the list still contains exactly the owned items, in master order. It should also check that the count matches what the old enum produced, which confirms the old ITEM value and Types.ITEMTYPE_ITEM select the same master items.